When a call is marshalled to the UI thread with a culture supplied, the culture is set on the calling thread, not on the UI thread where the method actually runs, and it is never restored. Formatting and resources inside the call therefore use the wrong culture, and the caller's thread is left changed. The supplied culture should apply only while the method runs, on the thread that runs it.

At present the helper builds a MethodInvoker that simply calls method(). Only in the branch where control.InvokeRequired and owner.IsHandleCreated are both true does it set CurrentCulture and CurrentUICulture, and it sets them on the current thread before calling control.Invoke. That is the background thread, so the delegate runs on the UI thread under whatever culture that thread already has. The caller's thread also keeps the new culture for good. The comment there even says the culture goes on the calling thread, which is the bug.

The fix is to move the culture handling into the invoker itself: save both cultures, set them when cultureInfo is not null, run method() in a try, and restore both in finally. That way the culture applies on whichever thread ends up running the delegate, covering both the marshalled path and the direct path. The finally block restores the cultures even if method throws, and the exception still reaches the caller through the synchronous Invoke. A null cultureInfo leaves both threads untouched. A test should check three things: CurrentCulture and CurrentUICulture inside method equal the given culture, the UI thread's culture is restored afterwards, and the calling thread's culture never changes, including when method throws.